The country/state validation caches its property lookups by model type alone. If it is called twice on the same type with different property expressions (for example, a billing address and then a shipping address), the second call silently validates the first pair of properties. Each call should validate the properties it was given.

Today the validator keeps the resolved PropertyInfo for country and state in static fields. It resolves them again only when typeof(T).FullName differs from the stored _modelType. For a given type, that is why a second call with other expressions reuses the first properties and reads or writes the wrong fields. The existing comment already admits this limitation. My fix is to widen the cache key to include both expressions. I join the type name with the string form of countryProperty and stateProperty. An expression's ToString gives something like "m => m.Country", which differs when the member differs. I keep a single cached entry rather than adding a dictionary, to stay small.

One edge case: the ToString output includes the lambda parameter name. Identical properties written with a different parameter name will miss the cache and just resolve again, which is harmless. The statics stay shared and are not thread-safe, and that is unchanged. A test should call the validator on one type with two different country/state pairs and check that each call acts on its own properties.